The supplier ledger (Partitario) and the customers' schedule view leave out entries whose project is 0. Entries posted as a user posts them, through the journal entry form or the VAT forms, carry project 0. As a result, real invoices and payments drop out of the supplier's ledger grid and totals, and customer schedule rows are missing. Entries with no project should appear and count toward the balances like any other. The tests should post data the way the application posts it, so they cover this case and do not hide it behind a made-up project.

Today the Partitario query joins PartitaDoppia to progetti with an inner join on pp.id = p.IdProgetto. Calcola_totali uses the same inner join so its sums match the grid. ClientiScadenziarioVisualizza does the same in both of its queries, the one on ClientiCrediti and the one on clientirateincassi. Any row whose IdProgetto has no match in progetti is dropped. The comment in Partitario even says that the inner joins leave out entries with no matching project or office. My understanding is that the entry and VAT forms post the supplier's and customer's lines with project 0. Probably there is no progetti row with ID 0, so those lines vanish from the ledger and the schedule.

One option is to give those lines a real project when they are posted. That changes what the forms write and affects every other report that reads IdProgetto, so I don't want it. Another option is to insert a project 0 row. That is data and not a fix. The narrow fix is to switch only the progetti joins to left joins. PP.titolobreve then comes back null for those rows, and the grid probably needs a look to make sure a null short title shows cleanly. The elencosedi join stays inner, because every line has an office. I rewrite the comment so it says why the project join is left and the office join is inner. Calcola_totali must change in step with the grid query, or the balance and the listed rows would disagree.

There is an edge case. A left join to progetti cannot multiply rows, because progetti.ID is probably a key. So the totals only gain the rows that were dropped before; nothing is counted twice.

For tests, the supplier ledger test in ContabilitaTests currently inserts its lines with project 101. That is exactly why it never caught this. I change those two rows to project 0, which matches what the forms actually write, and note this in a comment. The customer side needs a test that posts through the real journal form. So I make Riga in ContabilitaTests Friend so ScadenziarioTests can reuse it. I also give Riga an optional contatto argument that enters DataCombo2 and picks the contact, since the customer's line on 36001 needs the customer set. ScadenziarioTests gets a small helper that opens the journal entry form and posts both legs through Riga. DatiClienti gets an option to create only the customer, and its cleanup also removes rows by the V12 description, because lines posted through the form may not carry the contact on both legs.

The tests should confirm three things. First, a supplier invoice of 100 and a payment of 40 with project 0 both appear in the ledger. Second, the ledger balance reflects both of them. Third, a customer invoice posted through the form shows up in the customers' schedule.